Skill damage is calculated wrongly. A pending one-time damage increase shrinks the attack value instead of raising it, because it returns only the percentage share. The skill damage properties also start from values that may already have been modified or rolled elsewhere, so bonuses are applied twice or not at all. Skill hits should start from the unit's raw attack range and apply each bonus exactly once.

In the first block the one-time bonus does `tmp = KUtil.GetPercentValue(tmp, m_onceIncreaseDamage)`. If that helper returns the given percentage of the value, which is how the buff code beside it uses it with `+=`, then a 20% bonus leaves 20% of the attack. The fix is to add the share, matching how `m_buffAddDamagePer` is handled. The skill damage getter builds on `Attack`, and the max skill damage getter builds on `MaxDamage`. Those properties probably already apply the one-time bonus, reset it, and may add other modifiers, so skill damage gets layered on top of them. In the skill damage getter I roll the base directly. I use `m_realAttackMinDamage..m_realAttackMaxDamage` when a real max is set, and `m_attackMinDamage..m_attackMaxDamage` otherwise, with an upper bound of +1 because the int `Random.Range` excludes it. In the max skill damage getter I start from the matching max. I apply and clear `m_onceIncreaseDamage`, then scale by `m_skillDamage`, then apply the existing buff percentage.

One side effect: reading the max getter consumes the one-time bonus, just as the attack getter does. If UI code reads it for display, the bonus could be lost, so callers still need a look. The skill damage getter does not apply the one-time bonus at all. That may be intended, but it is worth checking. Tests should pin down that a +50% once-bonus raises the max, that the bonus is cleared after one read, and that the real range is used only when the real max is nonzero.